The rank list hardcodes its sizes: it builds 8 rank items and holds 4 trash sprites as bare literals. Other managers carry the same numbers on their own. Changing the player count or trash categories means editing each spot by hand, and they can silently drift apart. These sizes should come from one shared definition.

Right now RankManager allocates array_rankItem with a literal 8. It instantiates rank items in a loop that also stops at 8, and it sizes array_trash with a literal 4. The 8 is the total player count, one self plus the AIs, and the 4 is the number of trash categories. PlayerManager passes 8 as the self player's rank and spawns 7 AIs, MachManager picks from 4 trash types, and GameController sizes its name array to 8. So the same facts are spelled out in several files. If the array size and the loop bound ever disagree, RankManager would index out of range or leave slots null.

I'm replacing both literals in this file with the shared GameDefine constants, RANK_COUNT and TRASH_COUNT. The array length and the loop bound then come from a single name and can't diverge. I'll use the same constants in the other managers so everything agrees. The values stay 8 and 4, so behaviour shouldn't change. A check should confirm the rank list still builds exactly RANK_COUNT items, which probably needs to stay PLAYER_AI_COUNT plus one.